Commands that deal with modules and the server are tagged with interaction categories that no longer match how the menus are organised. "Open from Environment..." is still classed as a generic server command. "View Versions..." and "Open other Version from Personal Area..." are classed as generic local commands. As a result, they do not land in the right server and module menus. These commands should be grouped with the other server-menu and module-menu entries, so they show up consistently where users expect them. Their names, icons and shortcuts should stay as they are.

In this file the DownloadAndOpen commands declare their placement through the first argument of the Command attribute. ServerOpenFromServer uses InteractionType.ServerCommand. DownloadOtherVersion and DownloadOtherVersionFromPTA use InteractionType.LocalCommand. Those categories describe how a command runs rather than which menu it belongs to. The related commands elsewhere are being moved to menu-oriented values: ServerMenu, ModuleMenu, AllMainMenus and All. If these three keep the old tags, they will probably be grouped inconsistently, or dropped from the menus that now filter on the new categories.

Opening a module from the environment talks to the server, so ServerOpenFromServer becomes ServerMenu. The two version commands act on the active module; DownloadOtherVersion checks target.ActiveESpace. That fits ModuleMenu, the same category the Convert to Library commands are getting. I am only changing the InteractionType. The display text, the Download.ico image, ShortcutKey.OpenFromEnvironment, the shortcut description, group and position 7, and BypassCommandExecutionLogic all stay the same. The InnerCanExecute and InnerAppliesTo logic is also left alone, so when a command is enabled does not change.

Other parts of the project probably still mention the old enum members, and those places need a look so that nothing filters on a value that is going away. A test should check that each of these three commands reports the expected interaction type. It should also check that the File menu shortcut for Open from Environment still resolves to position 7 with its description intact.